The deathmatch scenario test never exercises the flamethrower. That leaves three behaviours unchecked. Its hits should vibrate the device heavily. They should set the hit bot burning. The burn should then deal a final blow a set time after the last hit, and that death should count as the shooter's kill.

Extend the scenario so the player picks up the flamethrower, burns a bot down, and the test confirms each point: the heavy haptic, the recorded attacker, the timing of the burn, and the kill credit. The rest of the scenario, which picks up an ammo-backed weapon and shoots a bot, must keep working after the flamethrower is gone from its holder.

Today the test checks the monster token and the deathmatch timer. Then it picks the first holder weapon whose name matches an ammunition round and shoots a bot with it. Nothing fires the flamethrower. The host setup also gives every weapon impact a default vibration and adds no fire behaviour. So a check on haptics or burning would have nothing to observe until the host wires the pistol, rifle, shotgun and flamethrower impacts to vibration strengths and gives the flamethrower its flame and the character its fire effect. With that setup, each flamethrower hit lights a fire that burns once after half of `fireDelay` (4s, so 2s) and deals `fireDamageDeathmatch` (10).

The new segment takes the flamethrower pickup and places the player and a second bot three units apart. I reset the haptic state with `HapticPatterns.PlayPreset(None)` first, so that `LastPreset` cannot pass on a stale value. Whether `LastPreset` exists as a readable property still needs a look. Inside `Until`, I re-aim the player at the bot on every iteration and press Fire1 until the bot's health is at most 10, with a 5s limit. At that point one more burn of 10 should kill it. I then assert three things: the bot's `FireEffect.Attacker` is the player's GameObject, the last preset is `HeavyImpact`, and the bot is still alive after 1.8s but dies within the next 0.5s. That brackets the half-delay burn from both sides. Finally, `Killer` must be the same object as the local player.

Taking the flamethrower empties its holder. `GetComponentInChildren<ItemPickupBase>()` then probably yields null for that holder, and the later `First` predicate would fail on `weapon.name`. I guard that predicate with `weapon != null` instead of reordering the scenario, so the ammo-backed pickup step and its kill message are unchanged. The timing window is the fragile part. Both waits need to hold against frame jitter without letting an early or late burn pass.